Encryption settings from TextToPDF, such as the 128-bit key option together with "deny printing", have no test. Nothing confirms that choosing a key size and protection options on the creation options actually reaches the saved PDF. A regression test should catch it if printing is permitted or the key length is wrong.

The other tests here each follow one TextToPDF option from `PDFCreationOptions` through `PDFDocument.Save` into the written file, such as the PDF/A test. I want the same for encryption. I set user and owner passwords, set `EncryptionKeySize.Encryption128Bit`, set `PDFCryptoOptions.DenyPrinting`, add a line of body text, and save to a unique temp path. I assert on `Save()` and pass `doc.Error` as the message, so a failure says why.

I check two things. First, I run pdfinfo through the existing `Run` helper, passing the user password, and expect "print:no" in its output. Second, I read the raw bytes as Latin-1 (code page 28591) so every byte maps to one character, then match `/Filter /Standard` followed by `/Length 128` within the same dictionary. The regex allows any whitespace and any entries between them, but no closing `>`. That confirms the key length, though it depends on /Filter coming before /Length in the dictionary. I don't assert /V or /R, to keep the test loose. The temp file is deleted at the end, though only when the assertions pass.